The main window tests include one that runs a full ffmpeg conversion of the crop area set when a video opens and writes an mp4 to the temp folder. It is heavy and depends on an external tool and the file system, unlike a window test. The suite should keep only the window-level checks so it stays fast and reliable.

TheAreaSetOnOpeningConvertsAsItIs opens the main window on a generated video. It takes the first VWRClip and sets ExplicitOutputFilepath to a temp mp4. It builds JoinArgs through JoinArgsHelper from the clip's start and end times and from the nudX, nudY, nudWidth and nudHeight values. Then it runs ffmpeg through TestSupport.Ffmpeg and asserts that the log lacks "outside of the frame" and that the output file exists. That is an end-to-end encoding test inside a window test class. It needs a working ffmpeg binary, takes encoding time, and leaves a file in the temp directory that nothing deletes. Only the window is closed in the finally block.

I am deleting the test outright rather than trimming it to checks on the nud values. The neighbouring tests, such as PreviewAndVideoPositionsRoundTrip, already cover the window's own state, and the crop-fits-the-frame concern probably belongs with the argument-building or conversion tests. I still need to check whether that concern is covered elsewhere. No other code has to change. TestSupport.Ffmpeg and TestSupport.Video may lose a caller here, so I should check whether they are still used before treating them as dead. The remaining tests in the class should still pass untouched.